When a cable sales quote's calculation formula contains a number like 1000, 100.5 or 2100, it gets corrupted before being sent to SQL (1000 becomes 100.000, 2100 becomes 2100.00). Only the standalone literal 100 should become 100.00 so percentage math uses decimal division. Other numbers must come through unchanged.

Right now the formula string sJSJGS has its XXX placeholders swapped for sor.* column names. Then spaces are stripped, "×" becomes "*", and every occurrence of "100" becomes "100.00". The intent is probably to force decimal arithmetic in SQL when dividing by 100. But a plain string Replace also hits "100" inside larger tokens. It mangles 1000, 2100, 100.5, 0.100, and any identifier that contains 100.

I'll use a regex with lookarounds: (?<![\w.])100(?![\w.]). It matches 100 only when no word character or dot sits on either side, so it only matches a whole numeric literal. That means adding a using for System.Text.RegularExpressions. The space and "×" replacements still run first, so the lookarounds see operators and parentheses as the neighbours of 100. A test should check that "x/100" becomes "x/100.00", while "1000", "100.5", "2100" and "a100" stay as they are. The later round-to-roundFix rewrite is unaffected.